Starting a marketing campaign from the marketing menu misbehaves. Once the list is sorted or filtered, the launch can start or check the wrong campaign. Campaigns with no requirements can never be started at all. Closing the sort/filter panel also does not bring the menu back to its expected state. Players should be able to launch exactly the campaign they selected, requirements or not.

Right now the launch path takes `this._scrollViewContent.Index` and uses it to index both `Services.MarketingService.Campaigns` and the instance list. That only works while the on-screen order matches the campaign list. With `_sortFilterUI` active, the visible position and the campaign position drift apart. The focused element is a `MarketingMenuCampaignItem` that carries its own `Data.Index`, so I read the index from that item instead of from the scroll position. I am not trying to keep the view order in sync with the data, because the item already knows which campaign it is. The cast assumes `Focused` is always a campaign item here, which is worth confirming.

The gate `flag3` is currently false whenever `requirements.Count` is 0, because `canEvaluateRequirements` requires a count above zero. So requirement-free campaigns are always blocked. I let an empty requirement list pass outright, and otherwise keep the existing evaluation against `_room`.

When the menu opens, I also hook `_sortFilterUI.OnCloseEvent` to `OnCloseFilters` before `Activate()`, so closing the filters returns control to this menu.

Tests should cover: launching after re-sorting picks the selected campaign; a campaign with no requirements starts even with a null room; and a campaign with unmet requirements is still refused.